When I recalculate the shared chance on a chance line and no zone is active, the line's shared chance still changes. For Totals lines it silently becomes 1 minus the dependence value, and for Components lines the calculation throws. The same property also changes before the per-zone values are written, so anything watching it sees a value that doesn't yet match the zones. What I want is for nothing to change when no zone is active, and for the shared chance to be published only after every active zone has been updated.

Right now the method returns only when Zones is null. It then works out _geochance from the active zones (the comment notes that Max throws for Components when none are active, and that Totals leaves it at 0). It assigns SharedChance straight away. Only after that does it loop over the active zones and write VariableChanceDependence or ZoneVariableChanceDependence and DependenceValue, dividing by SharedChance. So a line with no active zones either throws or pushes a meaningless 1 − d into SharedChance. And because SharedChance is assigned before the loop, anything reacting to it probably reads zone values that are still stale.

I'll add an early return right after the null check for the case where no zone has IsActive == true, and update the comment to say nothing is updated in that case. I'll also compute the shared chance into a local, use that local in every division inside the loop, and assign SharedChance only once the loop finishes. An alternative would be to keep using the property inside the loop. I'm not doing that because it would keep the early assignment, and the getter might not return exactly what was set. The local makes the ordering explicit. The d = 1, highest-chance-0 case still divides by zero, and the existing comment already notes this; this task leaves it unchanged.

One thing to check: the early return also skips the trailing Prospect.Data.DependenceValue assignment for prospect lines. That seems consistent with "nothing is updated", but callers should be looked at to confirm. Tests should cover four things. With every zone inactive, Components doesn't throw and SharedChance is unchanged. With every zone inactive, Totals leaves SharedChance unchanged rather than setting it to 1 − d. With active zones, SharedChance equals 1 − d(1 − max). When a SharedChance change notification fires, the zone dependence values are already updated.